The audit enum member names are inconsistent. AuditEventItemType mixes plural names (Lists, ListItems, Documents) with singular ones (Web, Folder), and similar naming quirks exist elsewhere. Every member should describe a single item in singular form, so that the code reads consistently and callers can find values predictably.

Each entry item class reports its kind through the ItemType override. Today the list entry returns AuditEventItemType.Lists, the list item entry returns ListItems, and the document entry returns Documents. Each of these describes one item, yet Web, Folder and Unknown are singular. The mapping from SPAuditItemType has the same mismatch. SPAuditItemType.List maps to Lists, ListItem to ListItems, and Document to Documents.

I am renaming the enum members to List, ListItem and Document. I prefer that to adding aliases, because aliases would keep both spellings alive. Every reference has to move together: these ItemType overrides, the SPAuditItemType switch, and any other users of the old names, which I still need to search for. The same cleanup touches ListItemType (ListItem becomes Item) and RolePermissions (None becomes EmptyMask). The permission loop's exclusion check must keep skipping that zero value.

If these values are ever stored or serialized by name, stored data would break. I need to check that. A test should pin the SPAuditItemType mapping and each entry's ItemType to the singular members.